Before an imaging run starts, the software cannot say how many images a protocol will produce, how much disk space they will take, or how long one time point takes. A run can therefore fill the drive partway through. Nothing checks the free-space margins we already configure for the system drive and the data drive. We want these numbers worked out from the protocol: fields, time points, each channel's Z slices, and the saved slice, MIP and SUM outputs. We also want a yes/no answer on whether the experiment folder's drive still keeps its required margin.

Right now this static class only holds two settings, `FreeMarginSystemDrive` and `FreeMarginDataDrive`, each a number of bytes to leave free. Nothing uses them to judge a protocol. Nothing turns an `ImagingProtocol` into an image count, a byte total or a duration. I want four public static helpers here: total image count, total size in bytes, estimated time for one time-lapse pass, and a storage check. Callers can then warn before a run begins.

The hardest part is the number of slices each channel takes. It depends on `ch.ZParameter.ZStackMode`. There is already a dictionary keyed by `EChannelZStackMode` that builds Z index arrays with `NumericSequence`, and its keys are now `All`, `Center1`, `NSlices` and `CenterNSlices`. It is a private instance field, so I can't call it from static code. I'll mirror it with a switch over the same `NumericSequence` calls (`GetCenter1`, `GetExpressedSequence`, `GetCenterNSequence`) and take the array length. Any other mode, `All` included, uses `protocol.ZSetting.Slices`. Calling the same sequence functions means my count will match the indexes actually imaged, so I don't need to work out the arithmetic again.

The count per field for a channel is the slice count when `ImageFileInfo.ExistsSlice` is set, plus one for MIP and one for SUM when those exist. The number of time points depends on `TimelapsSetting.TimelapseSelectType`: the Fast mode uses `FastIteration`, otherwise `Iteration`. The total is `ImagingProtocol.GetTotalField` times time points times the sum of images per field over `EnabledChannels`.

For size I assume 16-bit pixels. Pixels per image are the camera's effective horizontal times vertical pixels, divided by the binning squared. I cast to double first so a large sensor cannot overflow an int. A channel with no camera assigned adds nothing, because it produces no frames to store. The time estimate covers one pass only. It multiplies each channel's slice count by the exposure plus the frame transfer time. That transfer time is read from `Camera.IProperty.FrameTranceferTime_us` and converted from microseconds to milliseconds, and it counts as zero when the camera or its property is missing. The per-field sum is then scaled by the field count. I accept `isAutoFocusUnitMounted` so the signature suits callers, but this estimate does not yet add any autofocus time. That gap still needs a look.

The storage check asks `DriveUtil.GetDriveFreeBytes` about the experiment folder. That returns a nullable value. If it is null, the free space is unknown, so I return false and do not assume there is room. To decide which margin applies, I compare the path root of the full experiment path with the root of `FolderUtil.GetSystemRootFolder()`. The system margin applies when they match and the data margin otherwise. The check passes when free space minus the margin is at least the total size. One edge case is a relative folder path, which is why I call `Path.GetFullPath` first. A binning of zero would divide by zero. I'm relying on binning always being at least 1, which probably holds elsewhere but deserves a check.

Tests should pin down several things. With only MIP saved, each channel counts exactly one image per field. The Fast mode must use `FastIteration` and not `Iteration`. Binning 2 should cut the size to a quarter. A channel without a camera should add zero bytes but still count images. Each Z mode should give the length its `NumericSequence` call returns. Unknown free space should return false. The margin should switch between the system drive and the data drive.